The pages scene builds its own SoundManager and LogsPage instead of using the shared scene helpers. Those helpers do not match it: the log text list sits directly under "Log" rather than under "Log/back". Pages should use the shared helpers, and the helpers should produce the hierarchy the pages scene expects.

Right now Scene.Logs creates the LogsPage with an inactive "Log" child and puts the UITextList "TextList" straight on that child. The pages scene builder has its own BuildLogs, which puts TextList under an extra inactive "back" child inside "Log". It also has its own BuildSound, which mirrors what Scene.Sounds is described as doing. I want a single source for these fixtures, so the pages scene should call Scene.Sounds and Scene.Logs and drop its private copies. To keep the pages hierarchy it already relies on, Scene.Logs needs to adopt the Log/back/TextList nesting, and the header comment that documents the helper should say so. The other way round, flattening the pages version, would change what that scene builds, and LogsPage code probably expects the "back" container. Other callers of Scene.Logs should still be checked in case they look up Log/TextList directly. A test should confirm that _textList's parent is "back", that "back" sits under trLog, and that both start inactive.